The store manager ignores the results of App Store promoted-product requests: fetching or updating a promoted product's visibility, or the promoted product order. Callers never learn whether these succeeded or failed. On Android, where every such request fails, they get no answer at all.

Right now the store manager hooks the IAP backend's product-info, purchase and restore events, then calls m_iapManager.Init(). The IAPManager base class also has eight promoted-product events. Visibility success events carry a PromotedProductVisibility, and order success events carry the list of product ids. Nothing subscribes to any of them, so the results go nowhere. On Android, IAPManager_AndroidNative answers every promoted-product fetch or update by raising the matching fail event. That failure has to reach the manager too, or anything waiting on it hangs.

I'll subscribe all eight next to the existing handlers, before Init, like the others. A handler per event keeps success and failure apart, rather than one merged callback. Those handlers still have to be written in this class. If the manager unsubscribes anywhere, that code probably needs the same eight added, so I'll check. A test should raise each event from a stub backend and check that the manager reacts. It should also pin down that a fetch on the Android backend ends in the fail handler.